When building the filter text for selected organizational-structure rows, the code throws if a row's structure id is missing from the structure cache, so the whole filter fails. Instead, the filter should still be built and show the raw id for unknown entries.

The loop over mappingOU turns each grouped entry into text of the form "(name; Střediska = list)". It looks up the display name with the indexer on OrganizacniStrukturaCache. When a selected row carries a structure id that is not in the cache, the indexer throws, probably a KeyNotFoundException, and the whole filter expression is lost. That happens over one unresolved label, which is only a cosmetic part of the text.

I'll switch to TryGetValue and fall back to the key itself. That keeps the filter usable and still tells the user which structure is meant. Catching the exception around the loop or skipping the entry would hide or drop data, so I won't do either. The trailing separator condition, mappingOU.Count > 0, is always true, but I'll leave it as it is. A test should put a mapping key that is absent from the cache through the loop, expect no exception, and expect the raw id to appear inside the parentheses.